When someone runs the tool under a comma-decimal culture such as German, the model's sizes read like "0,0762". Inserting a new configuration already stores these values in the database's form, "0.0762". Updating an existing configuration does not convert them, so the database ends up holding comma-decimal sizes for rows that were edited. Mixed formats break lookups and comparisons that expect the dot form. I want updates to store double-valued columns such as Size1 in the same form that inserts use, whatever the current culture, for pipes, elbows and the other configuration types.

Column names whose values need decimal conversion are listed in dbPropertiesOfDoubleType. The comment beside that list says only SaveOneConfigDataToDB consults it. So the insert path runs each matching property through FileApiUtility.convertDecimalValueToEnglishLanguageDecimalValue before writing. UpdateOneConfigDataToDB switches straight on oneConfig.ConfigType and dispatches to the per-type update code with the raw PropValue. Under de-DE, the raw "0,0762" reaches the database unchanged. That asymmetry between the two paths is the whole bug.

The fix that fits the existing code is to apply the same loop at the top of UpdateOneConfigDataToDB, before the switch. It walks oneConfig.GetAllConfigProperty() and converts every property whose PropertyName is in dbPropertiesOfDoubleType. Doing it once at the entry point covers every config type, where patching each per-type branch would not, and it reuses the same list and converter as the insert. I'll also update the comment on dbPropertiesOfDoubleType to say both methods consult it, so a new double column is known to affect updates too. The conversion overwrites PropValue on the model's property objects, as the insert path probably does as well. I should check that nothing downstream relies on the localized string surviving the save.

For the test, I'll seed the library with two components, Pipe and Elbow, each already holding a "2in" row with Size1 "0.0508". That forces the update path rather than the insert. I'll register SW components whose Size1-ending properties are set to "0,0762", then switch CurrentCulture to de-DE and call SaveToDataBase.UpdateModelDataToDB. The culture is restored in a finally block so it can't leak into other tests. The call should return 0.

After the save, each Configurations table should still hold exactly one row, which confirms it was an update and not an extra insert. Its Size1 should read "0.0762" when formatted with the invariant culture. Reading it invariantly matters because the assertion must not depend on the runner's own culture. Covering two types shows the conversion isn't tied to one branch of the switch.